Clearing the flag on the current selection does nothing to the flags. The selection-based ClearFlag only walks the selected items and releases them, so a user who clears flags on several selected mails still sees them flagged. Separately, the single-mail flag routine reports success even when saving the mail fails, so callers never learn of the failure.

Today ClearFlag(Outlook.Selection) fetches each item through the indexer and passes it to Ralberen.Utilities.Functions.Kill, and it never touches the flag. To fix it, just before the release I check whether curMessage is an Outlook.MailItem and, if so, hand it to the existing single-mail ClearFlag overload. Other item types, such as meetings or tasks, are still only released. I'm not calling MarkAsTask or other flag APIs inline, because the per-mail overload already holds that logic and its save. The doc comment also needs updating, since it currently says nothing else is done with each item.

In the other routine, mailItem.Save() sits in a try whose catch swallows the exception, and returnValue = true is set after the Kill(PA) cleanup. That means a failed save still returns true. I'll move the assignment inside the try, right after Save(), so a failed save leaves returnValue at its earlier value. That value is probably false, which I should confirm at its declaration. PA is still released either way. A test should mark a mail with olMarkToday, select it, call FlagActions.ClearFlag on the explorer selection, and assert that it returns true and that FlagStatus is olNoFlag.